When the preinstall background task is cancelled, or when preinstall registration fails, the exception escapes the task's Run method. Nobody records what went wrong. The failure should be caught and logged, as the other background tasks do now, so these problems can be diagnosed.

Today Run takes a deferral and hooks up OnCanceled. It then blocks on PreinstallTaskWorker.RunTask("windowsphone").Wait with the cancellation token. Our own comment there says that a cancelled wait throws OperationCanceledException and that the method does not catch it. Any failure from RunTask also surfaces through Wait, probably wrapped in an AggregateException. In both cases the exception leaves Run after the finally block runs, and no log entry is written. The build notifier and tile update tasks are moving to AppLogger.LogError in the same effort, so preinstall should match them.

I'll add a catch for Exception between the try and the existing finally, so the deferral handling in finally stays where it is. The AppLogger.LogError call gets its own inner try/catch that swallows everything. If logging fails, it must not bring back the very escape I'm removing. I'll also update the comment to say the cancellation is logged. Catching only OperationCanceledException would let registration failures through. A test should check that cancellation and a faulting RunTask both end Run without throwing, and that a logging failure does not escape either.